The core test project has several copies of the same in-memory credential vault. ImportTests and DtsxTests each define a private MemoryVault, and MultiEditTests has its own private vault that counts batches and can refuse writes. The copies are nearly identical and can drift apart. The tests should share one in-memory vault so that vault behaviour in tests is defined once and stays consistent.

Right now ImportTests and DtsxTests each carry a private MemoryVault. It is a dictionary with ordinal key comparison, and its Get, Set, Remove and ApplyBatch read or write that dictionary directly. MultiEditTests has a private FakeVault that does the same. It also routes Set and Remove through ApplyBatch, counts Batches, and can throw an IOException when FailWrites is set. These are three implementations of ICredentialVault for one purpose. I will lift FakeVault into its own internal class in the DirtyTS.Core.Tests namespace, delete the nested copies, and point ImportTests and DtsxTests at it.

I am keeping FakeVault rather than MemoryVault because it is a superset. With FailWrites left false and nobody reading Batches, it acts like the old MemoryVault for the import and dtsx tests. The one visible difference is that Set and Remove now go through ApplyBatch, which should not matter for these callers. The DtsxTests seed through vault.Set and then read back, and the import path hands the vault to ImportApplier.Apply. The other test files that change together with this one probably need the same look. Any leftover using directives can be tidied afterwards. This is a refactor, so no new test is needed. The existing import, dtsx and multi-edit tests all have to keep passing against the shared vault.